The video management list and save actions misbehave in three ways. A record name containing characters like quotes or angle brackets is dropped raw into the generated action buttons, so the row markup breaks. The edit form can save a record whose stored module category differs from the one the current page manages, quietly moving it to another category. Recommending video items files them under the article category instead of the video category. Each of these should behave correctly for the module being managed.

In the list-building loop, the action cell is produced by two rounds of string.Format: first the delete, edit and details templates are inserted, then the per-row values, including models[i].F_Name. The name goes in unencoded. Because the templates rely on quote and brace placeholders, a name with quotes or markup characters breaks the button attributes and the row. I will pass F_Name through HttpUtility.HtmlEncode. The other values are ids, Guids, the quote and brace literals and the module name from GetMouleName(), and they stay as they are.

In the save handler, the model's F_ModuleMarkName is overwritten from Request.Form["F_ModuleMarkName"] with no comparison against the moduleMarkName the page works in. When Action is "Edit" and moduleMarkName is non-empty, the loaded record's stored value should match it, or the save should stop and return ReturnInfo.field with a message that the model category does not match and editing is not allowed. The comparison has to happen before the form value overwrites the field, otherwise it compares the posted value with itself. Adds go through unchanged. An empty moduleMarkName skips the check, so any path without a module context keeps working. Rejecting is better than silently forcing the field back to moduleMarkName, because a mismatch probably means the wrong record was opened and the user should know.

The bulk recommend branch calls T_Recommend.Recommend with ModuleMarkName.BaseArticle, which looks copied from the article module. Videos belong under ModuleMarkName.BaseVedio. Recommendations already stored under the article key probably need a look, but no code change is needed for them. Tests should check three things: a name with quotes renders as valid, encoded markup; an edit whose stored category differs from moduleMarkName gets the error; and recommending video ids records the BaseVedio mark.